The beam (viga) measuring dialog does not keep what the user enters. After accepting, the block's description carries no height, depth or distance, so quotes and documents have nothing to show. Reopening the dialog on the same block starts from nothing instead of the saved values. The beam should behave like the recess and diagonal blocks. Its measurements go into the block description after the catalogue text, and the dialog reads them back. The distance only applies to, and is only stored for, a central beam. Labels follow the host's language.

Today the special-calculation class can write and read back measurements for recesses (EstablecerDescripcionCajeo and the reader that fills LDER, LENC, LIZQ, PENC through ObtenerDimension) and for diagonals (EstablecerDescripcionDiagonal). Nothing does the same for a beam. The new Plugin.MedidasViga entry point wants to persist frm.L, frm.P and frm.DT once the dialog returns OK. The beam form then needs a matching reader when it opens, so a beam's values are currently lost between sessions.

I'll add a writer and a reader modelled on the existing pair. The writer first calls ObjectRestoreDescription, then reads OI_CUSTOM_STRING10 and appends one line each for " - Alto: " and " - Fondo: ". It adds " - Distancia: " only when posicion is 1, the central beam. The restore comes first so that saving twice does not stack a second set of lines onto the first. I'm relying on the restore putting the catalogue text back into OI_CUSTOM_STRING10, which the recess path probably also assumes. The reader parses the same labels with ObtenerDimension and clamps each result with Math.Max(0, …). That is because a missing label probably yields a negative value, and a block that was never measured should open with zeros rather than nonsense. For a non-central beam the distance is forced to 0 even if old text happens to contain one.

The recess and diagonal writers take a Translations argument. I'd rather not thread one through here. The form that reads the values back would then have to build its own Translations, and the Traducciones property on Plugin creates one without setting Idioma. Instead a small EtiquetaViga helper translates through the static Plugin.Traduce, which the Plugin constructor sets up with the host language. When Traduce is still null, for example if the form is opened without a Plugin, the helper falls back to the Spanish label. Writer and reader must go through the same helper, or a translated description would no longer parse. In the special-calculation class's constructor I also load ADD_CHAFLAN_DERECHO and ADD_CHAFLAN_IZQUIERDO from their Constantes ids, next to the ADD_CAJEO texts. Those constants and the fields still need checking in the rest of the project.

Beyond this file, frmVigaMedidas has to call the reader when it loads, and it must expose L, P, DT and CustInfoViga for the plug-in to pass on. The console harness gains a "viga <id>" command so the dialog can be exercised on a block by hand.

A test should open the beam dialog on a sample block, enter height, depth and, for a central beam, distance, then save. It should check that the description starts with the catalogue text and contains the " - Alto: " and " - Fondo: " lines. It should reopen the dialog and expect the same values back. It should also pin down that saving again does not duplicate the lines. A non-central beam should store no distance line and reopen with distance 0. A block never measured should show zeros.